The story-stage test plays a battle by plain shots only. It never fires a unit's active skill, so the skill code paths go untested. The player also never crosses a user rank, so the rank-up screen after the quest bonus is never reached or checked. The server tests don't cover helpers either: the order of the assistant list and the larger friend-point reward for a friend's help are unchecked. I want the end-to-end test to use active skills during the battle and to cover a user rank-up from result to main screen. I also want the helper list and friend help rewards pinned down.

Today `ShootUntil` pulls back and releases, waits 6, and repeats until a condition holds or it runs out of shots. That is all the story-stage test does in battle. Characters have active skills, and each character's skill is a different kind, but none of them is triggered. A regression in skill activation during flight would pass unnoticed. I'll add an optional `skills` flag to `ShootUntil`. When it is set, each shot is followed after a short wait (0.3) by a tap at one point, "drag 500 900 500 900", while the unit flies, and then the usual wait. The default stays false, so other callers keep their plain shooting. The battle call passes 30 shots and true.

The result flow also lacks the rank-up screen. The test user starts with zero experience, and the stage gives 50, which doesn't cross the first rank threshold. I'll seed the account in the setup with total_exp 60, next to the extra unit. 60 plus 50 reaches 100, which is probably rank 2 in the user rank table. The mission-rank screen should show total_exp "50" alongside the coin. After the quest bonus, ui_rank_up should appear, with the rank shown as 2 (+1) and the stamina max as 21 (+1). Two taps close it before the helper friend screen. The final server checks then become 110 total experience and user_level 2. If the rank screen weren't closed, the clicks on ui_friend would fail, so the assertion order matters.

I'd like to tighten the extra unit's experience check from "at least 100" to a range of 100 to 200. That needs an honest look first. Shooting with skills may change how much experience the unit earns, and the range should allow for that while still catching a runaway value. Switching from `Assert.All` with `Where` to `Single` also makes a missing unit fail instead of passing vacuously.

On the server side I'll test the helper list. I create two more accounts, "stranger" and then "buddy", and make buddy a friend through SET_FRIEND_REQUEST and SET_FRIEND_AGREE. I expect GET_ASSISTANT_LIST to list buddy first, with status "Complete", then stranger with "None". Creating stranger first means the expected ordering can't just be creation order. Then I start a stage with buddy as assistant and end it. Friend points should rise by 10, which is more than the 5 the UI test sees for the non-friend helper. Before the start I refill last_energy to 20, because the earlier cases in that test spent stamina.

The `Call` and `ErrorCode` helpers I need already exist in several test classes. The same goes for the "who am I" lookup and the entry-popup dismissal. These are being moved onto `Game`, and other classes use them via `using static Tests.Game`. This file should rely on those shared versions rather than keep its own copies. Whether any local copies remain here that would clash still needs a look.

The tests should pin down several things. Tapping during flight must not break the battle, which must still reach the result scene within 30 shots. The result must report 50 experience, and the rank-up screen must show rank 2 and one more stamina. The saved user must end at level 2 with 110 experience. Friends must precede strangers in the helper list, and a friend's help must pay 10 friend points.